The menu tests check the 3D menu from the inside rather than the way a user meets it. They build the menu straight from its JSON, set the search keyword field directly, read filter states, assemble a loading screen from hand-made logo data, and open projects through a control object. So they can pass while the real menu is broken. The tests should open the menu from the server menu, type searches, read what is on screen, switch language, click a tile to open a project, and check the real loading screen's logo and the tiles the wall builds.

Today the `Menu()` helper in the menu tests resets the world with `World.Fresh()` and reads `menu3d.json` from the server's MOZ/tool/3dmenu project. It builds the menu with `Host.Scenes.BuildMenu3D` under an inactive root, activates the root and waits three frames. The search test then writes `RenderPlayerMenuSearch.keyword` and asserts on `filterState` and `IsVisible()`. The logo test builds its own `SerializableRenderPlayerMenuProjectLogoData`, a bare `RenderPlayerLoadingProgressData` with one fake sprite, and compares sprite references. The wall test looks only at `sceneData.dataRow`. A related test in another file opens a project by calling `RenderPlayerMenuControl.Open3D` directly.

None of this goes through the path a user takes. Whether the launcher opens the menu, whether the search box message reaches the filter, whether tiles show translated titles and textures, whether a click on a tile lands on the right project, and whether the real loading screen prefab finds its logo are all untested. So I will have `Menu()` start the launcher with `LauncherTests.Launcher()`, click MOZ, tool and 3dmenu, and wait until `OnReady` appears in `World.Calls()`. It then finds the live `RenderPlayerMenuDataManager` in the scene. Assertions will read `World.Screen()` for "[label] title @" entries wherever they can, instead of reading internal state.

For clicks I will add a public `ClickTile` that finds the `Menu3DProject` whose `project.id` matches and projects its position with `Camera.main.WorldToScreenPoint`. It sends `clickat` with y flipped as `Screen.height - p.y`, because the command probably counts y from the top. I format the numbers with `FormattableString.Invariant` so that a decimal-comma locale cannot break the command. It has to be public because the return-to-menu test in the other file will use it in place of the `RenderPlayerMenuControl` call. I prefer the real click to a direct `Open3D` call because the click also covers the tile's collider and its mapping from tile to project.

The search cases need care. "PIRA" should leave the pyramids tile and hide "Mintaprojekt" and the BIO/allat subcategory. "athén templom" should leave only akropolisz. A one-letter word like "p" and an unmatched word like "xyz" should both leave everything shown, and the subcategory visible again. After sending `SetLanguage` to `RENDERPLAYER_MANAGER`, I wait for "Sample project" to appear before searching "pyramid". Otherwise the search could still run against the Hungarian titles.

The tile test checks that the Hungarian titles "Mintaprojekt" and "Technika" are shown and "Vízimalom" is not, and that the sample tile's material texture is named "sample". After switching to English it clicks the sample tile and waits, with a longer limit, for "[image] logo_Technology" on the loading screen, then for `OnReady`. It checks that the loaded service name starts with "sample". The logo test will use `Host.Scenes.BuildLoadingScreen()` and compare sprite names: "logo_AntiqueHistory" for TOR/okor/colosseum, and a disabled logo image for MOZ/tool/3dmenu. I swap BIO/allat for MOZ/tool/3dmenu as the no-logo case, probably because the real logo set may cover more categories than the old hand-made one-entry set did.

The wall test will also set `createWall` and wait two frames. The second row should then hold exactly the `synthetic_okor` and `projectDummy` tiles, and its `Menu3DCategory` should carry a collider so it can be clicked. Setting `emptyReferences` and waiting a frame should leave no `Menu3DTile` under the wall. Together these pin down what a user actually sees and clicks, not just the data the menu computes.